The converter has two faults with g.MOBIlab+ files. A file with no "EOH" header terminator crashes with a null reference instead of a clear format error. Analog channels are also mapped in reverse: the rightmost character of the channel mask is treated as channel 1, so properties and descriptions end up on the wrong channels. Both should be fixed so conversions are correct and bad files are reported clearly.

The header loop calls textReader.ReadLine() and at once uses header.Length. If the stream ends before a line ending in "EOH", ReadLine returns null and the code throws a NullReferenceException, which tells the user nothing. A comment already notes this. I'll check for null and throw a FileFormatException whose message says the end of header (EOH) was not found. That gives callers a specific exception type to catch for bad input. A test should feed a header with no EOH line and expect that exception, not a crash.

In building the task description, the loop tests metaData.AnalogChannels[7 - i] but passes i to MakeChannelProperties. The string is read right to left here, while GetSensitivity reads it left to right. With an asymmetric mask, the active flags and sensitivities no longer line up. Indexing AnalogChannels[i] keeps the flag, the sensitivity and the header description line on the same index. A test should use a mask like "10000000" and check that only channel 1 comes out. I still need to check whether anything downstream relied on the reversed order.